Right-clicking when no left-button drag is in progress still sends a touch-finished event for the mouse. That can start flick momentum for a touch that never began on a cube. A right click should end a left drag only if one is active. A touch that began on no cube should never produce a flick.

At present the mouse path calls ProcessTouchFinished with fingerId -1 whenever Input.GetMouseButtonDown(1) is true. It does not check mouseDownLastFrame. A lone right click therefore runs a release for a left-button drag that doesn't exist. The fix is to require mouseDownLastFrame as well, so the right button only ends a drag that is really under way. Clearing mouseDownLastFrame afterwards keeps the same behaviour it has now.

The flick coroutine has a related hole. It only checks flickMomentumEnabled and then runs the momentum timer. If touchInteraction[fingerId] is null, because the touch began off every cube, there is nothing to flick. So I add that null check to the condition rather than letting the timer run for no interaction. I should confirm that touchInteraction indexed by -1 works the way the rest of this code expects. Tests should cover three cases: a right click with no left drag produces no release, a right click during a drag still produces one, and a release from a touch that began off every cube runs no flick momentum.